Tree nodes expose the same child collection under several alias names (ChildEntries, Nodes, childNodes and others). Callers use whichever one they pick, and that makes the code hard to follow. The aliases should go, leaving one property, Children, that every caller uses.

This documentation tree builder filters namespaces, classes and members by a filter string. It adds member items to the class item, adds class items to the namespace item, and adds a namespace only when it ends up with at least one child. All of these go through ChildEntries, which is just another name for the node's child collection. In the node class, Children is the real property, and Nodes and childNodes only forward to it. The redundant aliases are being removed across the tree code, so ChildEntries probably goes too, and this file would then no longer compile.

The fix is to point every use here at Children. The filtering logic stays the same: the case-insensitive IndexOf check, adding a class when it has matching members even if its own text doesn't match, and dropping namespaces that end up empty. Keeping ChildEntries as a forwarding alias would work, but the point is a single name. Other callers of ChildEntries, Nodes or childNodes still need checking. A test should confirm that filtering still keeps classes whose members match and still drops empty namespaces.